The mesh algorithm class fails on meshes that contain isolated vertices, i.e. points that belong to no triangle. Computing point normals throws, and so does the n-neighbourhood search when it starts at such a point. After a smoothing pass moves the vertices, the cached triangle normals, point normals and local axes still reflect the old positions, so later queries return stale data. The rotation that aligns a normal with a target vector also misbehaves when the two vectors are parallel. These operations should handle such meshes gracefully and always give results that match the current geometry.

Right now the point-normal loop indexes TrianglesOfPoint[i] directly, and that indexer throws for a vertex that has no triangle. The neighbourhood search indexes TrianglesOfPoint[pointIndex] the same way for its starting point. One isolated vertex is enough to abort the whole computation. I'll switch both places to TryGetValue. An isolated vertex gets a zero normal, because there are no adjacent triangles to average, and zero is also what the accumulation loop would yield with nothing to sum. The search just starts from an empty list, so the result is an empty neighbourhood. The inner lookup over pPos.Keys can keep using the indexer, since every point there is reached through a triangle and so has an entry. I'll reword its comment to say that instead of warning about a throw.

The two smoothing routines either replace mesh.Vertices or write into it, then call mesh.UpdateNormals(). They leave normalOfTriangle, normalOfPoint and axisOfPoints computed from the old positions. I'll set all three to null after the update. Rebuilding them eagerly would waste work when no caller needs them. This only helps if the accessors rebuild a cache when it is null, which normalOfPoint's allocation-and-fill pattern suggests but which I still need to check for each of the three. I'll also update the comment in the first routine so it describes clearing the caches rather than keeping stale ones.

In the rotation helper, axis = Cross(v, n) is the zero vector when v and n are parallel or antiparallel, and rotating about a zero axis is undefined. For the antiparallel case a 180° rotation about any axis perpendicular to n is correct. So when normalising fails I'll fall back to Cross(n, X), and if n is itself along X, to Cross(n, Y). I'm relying on Normalize returning false for a zero-length vector; that matches how it is used here, but it's worth confirming. For v equal to n the angle is 0, so any valid axis works. The existing check that tries the complementary angle still applies afterwards.

Tests should cover the following. A mesh with one isolated vertex yields a zero normal for that vertex and doesn't throw. The neighbourhood search from an isolated vertex returns empty. After either smoothing pass, a point normal read again reflects the moved vertices. Aligning n with -n, and with n itself, produces a finite rotation that lands on the target within the existing 1e-4 tolerance.